In the test that checks whether a receipt can still be edited after a chattel is linked to it, the chattel row is inserted with its ChattelsNo set to the raw unique code. That value probably doesn't fit what the ChattelsInfo column expects. The insert should use a properly formed chattel number so the test exercises real data.

Right now the test builds a unique string c with U(), then reuses it three times: for the inventory, for the detail, and as the ChattelsNo when it inserts into ChattelsInfo. The ChattelsInfo column probably has its own length or format constraint. That would make the raw value either fail the insert or produce data the DAL would never create. Either way the CanEdit assertion after that insert isn't checking a realistic row.

I'll pass the code through the test Db helper's ChattelsNo(c). That keeps the value tied to c, so it stays unique per run, and makes it fit the chattel number column. I won't change U() itself, because the inventory and detail paths still use c as it is. I should confirm that the helper is deterministic and doesn't collide across parallel tests. The test should still show that linking a chattel leaves the receipt editable, and that creating the sale act afterwards behaves as it did before.